In the 建具 (tategu) screen, restoring the grid selection in the surrounding-fittings (mawari) grid after a popup or after a row is replaced does not work properly. Cell selections land on the wrong row or no row. Row selections are skipped when the target row index is at or beyond the count of currently selected rows. Range selections only look at rows that are already selected. Separately, fetching the active body (hontai) row refreshes the wrong grid. Users should see exactly the cell, row or range they had selected before, on the right grid, every time.

Restoring the selection uses popData, which holds a single record/field index or a min/max range. For the single-cell and single-row cases, the code checks RecordIndex against tateguMawariGrid.SelectedRowCount. That value is the number of selected rows, not the number of rows, so a valid row index usually fails the check, especially when nothing is selected yet. The row-range case loops over SelectedRows, so only rows that are already selected can be picked. The cell case finds clickedCell correctly and then selects Rows[clickedCell.CellIndex], which treats a cell index as a row index and selects a whole unrelated row.

Each of these needs a targeted fix. The bounds checks should compare against MultiRow.Rows.Count, and the range loop should walk MultiRow.Rows and keep its existing Min/Max filter. Once clickedCell is found, the simplest correct action is to set clickedCell.Selected directly. Going back through any index would only bring the confusion back.

AddSelection is called in two places with only a cell index, in the cell-range loop and in the replaced-row path. Those calls don't say which row the cell is in, so I'll pass the row index as well: row.Index in the loop and replacedRecordRow.Index in the replace path. I still need to confirm the overload with two parameters means (rowIndex, cellIndex) in the MultiRow API. In the replace path there is also a line that sets Selectable = true when currentCellIndex is -1. That line only makes the row eligible for selection and never selects it, so it has to become Selected = true, which matches what the row-only branch does elsewhere.

getHontaiActiveRow calls Refresh on tateguMawariGrid but reads CurrentRow from tateguHontaiGrid. That looks like a copy-paste slip. Refreshing the body grid before reading its current row is what the method intends. I'll leave the null handling of CurrentRow as it is.

Edge cases to cover: an empty grid, where Rows.Count is 0 and the guard correctly skips; an index equal to Count, which the strict less-than rejects; and a cell that exists but is not Visible, which still falls to the existing else branch. Tests should check four things. First, restoring a single cell on a row that is not the first selects that cell and not row CellIndex. Second, restoring a row works when no rows were selected beforehand. Third, a row range selects every row between Min and Max inclusive. Fourth, after a row replacement with no current cell, the replaced row ends up selected.